Several phone tests for the new start flow only work because they change the server's seed data at runtime. They switch the DXB entity to the new start flow, or rewrite courier1's task 30000000103 so its phone and time slot match 30000000101. This means the tests check a hand-built state, not a route that exists in the seed, and each test has to repeat the setup. These tests should run on a seeded courier whose entity already uses the new start flow and whose deliveries already share a consignee and slot, with no runtime edits.

Today the scan-next test and the next-tasks review test call ConfirmedRouteAsync with a lambda that finds the DXB entity and sets StartTaskNewFlow to true. The related-tasks test uses a different lambda. It updates task a1000000-…-103 so its Phone, Mobile and TimeSlotId match 30000000101, which lets the app offer it as a same-consignee task. In both cases courier1's trip is bent into a shape it does not have in the seed. ScanRequiredNextAsync also hardcodes 30000000101 as the task it starts, so every caller is tied to courier1's route.

The seed now has courier3 on route R03, Mussafah Industrial. Its entity starts tasks in the new flow, and its two deliveries, 30000000121 and 30000000122, go to one consignee in one slot. That covers both setups the lambdas were faking. Switching these three tests to courier3 means they exercise real seed data, and they stop changing DXB, which other tests on courier1 also depend on.

To get there, ConfirmedRouteAsync needs to sign on as someone other than courier1. I plan to add optional user, password and route parameters, defaulting to "courier1", "pass1" and 0 so current callers keep their behaviour, and forward them to OnTripAsync next to serverSide. A small helper fixes courier3, pass3 and route index 2 in one place so the three tests share it. ScanRequiredNextAsync takes the started waybill as a parameter instead of assuming 30000000101.

I prefer this to keeping the serverSide lambdas and only changing the data they edit. Those lambdas are the reason the tests don't match a real route. The serverSide parameter stays for the tests that still need it. I'm also not moving these scenarios to a new seed courier from inside the test, because courier3 already exists and is already used by the close-trip theory, which signs on as courier3 with three tasks.

There are edge cases to check. ConfirmedRouteAsync dismisses a "Suggested task" screen if one appears, and that check is screen-based, so it should behave the same for courier3 whether or not the screen shows. The sign-on path this method uses needs a look: elsewhere, waiting for courier1's spot-delivery dialog had to be skipped for other couriers. I should confirm the OnTripAsync reached from here does not wait on a dialog that courier3's trip never raises, and that route index 2 really is R03. Starting 30000000121 in the new flow must lead to RequiredTaskScanningViewModel, because the related 30000000122 is pending. If it doesn't, the helper hangs instead of failing clearly.

The expectations change to match the new data. After starting 121 and scanning 122 as next, LoadNextTasks should return exactly 30000000122, and MainPanoramaViewModel should still be reachable. In the review test, the single ScannedNextTasks entry is 30000000122, and deleting it and applying the filter empties the stored next tasks. In the related-tasks test, selecting 30000000121 offers 30000000122 as the only related task. Accepting and starting should give one started stop holding both references in order. Together these show the seeded courier3 route drives the new start flow and same-consignee grouping without any runtime changes to the seed.